When GST detection matches a row's GSTIN to a Tally ledger, PARTY NAME gets the ledger's mailing name. If the mailing name is empty, the cell is left alone. Tally identifies a ledger by its name, so the party should be written under the matched ledger's actual name.

Right now, when GST detection is on and the table has a GSTIN column, each row whose GSTIN matches a ledger has its PARTY NAME overwritten with ledger.MailingName. That happens only when the mailing name is non-empty and IsPartyAlreadyMatched is false. A mailing name is a print/address field and can differ from the ledger's name, and Tally looks ledgers up by name. So the voucher can refer to a party Tally doesn't know. When the mailing name is blank, the sheet's original spelling stays, even though we know which ledger it is.

The fix is to write ledger.Name instead and drop the empty-mailing-name guard. IsPartyAlreadyMatched still has to win, so names already matched in the sheet are kept. The comment above the GSTIN loop says MailingName overwrites the cell, so it needs rewording. A test should pin down that a matched GSTIN puts the ledger's name in PARTY NAME, including when the ledger has no mailing name or a different one.